The refresh button on the generic card cannot be hidden or disabled. Every other header button (edit, download, delete) follows the caller's hide and disable settings, but refresh ignores them and is always shown and clickable. Pages that must not allow a refresh at some moment cannot prevent it. Refresh should honour the caller's hide and disable settings the same way the other buttons do.

Today `AddButton` takes nullable `hidden` and `disabled` arguments and leaves out the matching parameter when a value is null. The refresh call passes neither, so that button always gets the button's defaults. The comment inside `AddButton` says this outright. The other buttons each have an `Is...Disabled` property built as Hide || Disable, which ensures that a hidden button is also disabled. I'll follow that pattern with an `IsRefreshDisabled` property and pass `HideRefresh` and it to the refresh call. This uses the `HideRefresh` and `DisableRefresh` flags, which I still need to confirm are declared as parameters next to the others. Reusing the existing helper keeps refresh consistent with the other buttons and avoids special handling just for it.

One edge case matters. Refresh now always sends explicit values instead of leaving the parameters out. That should behave the same as the defaults, but I want to check it. The comment that says refresh is always shown and enabled has to go. The grid header component should also pass `DisableRefresh` as Disabled, and its comment needs updating. There refresh stays always shown. Tests should cover three cases: a default card keeps refresh visible and enabled, `HideRefresh` hides and disables it, and `DisableRefresh` alone disables it but leaves it visible.